Links the API returns, such as resource URIs and Location headers, are wrong when a data centre's public address includes a path. Only the scheme, host and port are replaced, so the public path prefix is lost and callers get links they cannot follow.

Right now RewriteUri asks the configuration for the data centre address. If there is one, it builds a UriBuilder from the incoming URI and swaps in only the address's Scheme, Host and Port. Any path on the public address is thrown away, so a service published under a prefix produces links that miss it. The tests that compare each URI field against the company-file root need those links to come out right.

I'll resolve the request's PathAndQuery relative to the address instead, trimming the leading slash so the address's own path is kept as the base. Query strings, like report filters, stay in the link. This relies on the configured address ending in a slash. Without one, the last segment would be replaced, so the configuration probably needs a look. A fragment would also be dropped, which is harmless for API links. A test should check that resource, report and Location URIs start with the full public root, path included.